Running `kscript --env` with no name is a plain usage mistake, but today it is reported as an internal error, probably with .NET exception details. It should read as an argument error. Separately, stack traces should also be switchable by setting KSCRIPT_STACK_TRACE=1, not only with --stack-trace.

ErrorReport.ToKScript passes a KScriptException through as it is and maps other exceptions to script error kinds such as Access, IO and Cancelled, and everything else falls through to Internal. A bad command line such as `--env` with no name surfaces as an ArgumentException, so it lands in Internal. That makes a user's mistake look like a crash in kscript, and the output probably exposes .NET details that mean nothing to a script author. I want a separate Argument arm placed before the catch-all rather than a special case at the call site, so any ArgumentException gets the same treatment. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so they will be reported as Argument errors too. That seems acceptable, but it is worth keeping in mind.

StackTrace is currently set only by the --stack-trace flag. I will also set its default from KSCRIPT_STACK_TRACE and accept exactly "1", so traces can be turned on where passing the flag is awkward. The flag can still set the value later. A test should check that `--env` exits with code 2, prints "Argument error: --env needs a name", and does not contain "System.ArgumentException".